The breakdown worksheet decides whether a row is a real BOQ item or a folder header by testing each item's viewport kind against the wrong enumeration. That value does not match the type of the property it is compared with. As a result the formula bar, the range fill, the rectangular-selection check and the Sum/Avg/Count status line cannot reliably tell item rows from headers. Every one of these checks should recognise BOQ item rows by their viewport kind, the same way the worksheet's other code does, so that editing, filling and summarising again apply only to item rows.

In this control, every check for "is this an editable item row" reads `BoqItem.QsViewportKind` and compares it with `QsIndexKind.Item`. There are four such places. The formula-bar refresh uses it twice: once to decide `editable` and once to decide whether to show the cell's current value. The fallback branch that builds `items` from `_boq.Items` when the QS index path is not taken uses it. The rectangular-range collection that throws "Select a rectangular range of item cells, excluding folder headers." uses it. The selected-cells summary that produces the Sum/Avg/Count text uses it.

The property is named `QsViewportKind`. The new partial that adds the discipline move and export actions filters with `item.QsViewportKind == QsViewportKind.Boq`, so the property's type is the viewport enumeration and not the index one. Comparing it with a member of `QsIndexKind` is a mismatch between two separate enum types. At best it does not compile; at worst it goes through some conversion and compares unrelated numeric values. Either way, the item-versus-header decision in these places is not the one intended. I want each of these checks to ask the question the viewport enum actually answers, which is whether the row is a BOQ row.

I could add some bridge between the two enums, or reintroduce an `Item` member on the viewport type. That would keep two vocabularies alive for one concept and hide which one is the real answer. The other partial already writes `QsViewportKind.Boq`, so the smallest and most consistent fix is to compare against that member in every spot here. The logic around each comparison stays exactly as it is: read-only columns, `BreakdownSpreadsheet.InputProperties` membership, and the folder-source quantity handling.

The edge cases matter because they depend on the header exclusion. In the range collection, the comment and the code both say that a folder header anywhere in the selection rejects the whole range instead of being skipped. The check `cells.Length != selected.Length` only works if header rows fail the viewport test and item rows pass it. If the test is wrong in either direction, headers either slip through into a fill or valid ranges get rejected. The summary depends on it in a similar way: it takes at most 10,001 values and shows text only when there are between 1 and 10,000. Header cells counted as items would distort Count and Avg. The formula bar must stay read-only on header rows, and the "Protected / non-numeric cell" tooltip should appear there.

Beyond this file, the other partials of `ComplexBreakdownWorkspaceControl` should probably be checked for any remaining `QsIndexKind.Item` comparisons against `QsViewportKind`. The source-picker session is also moving to `index.Search` with a cancellation token and to `ManualSourceEntry` with `entry.Key`, so the build needs to line up across those files as well. I also need to confirm that `QsIndexKind` is still used correctly wherever it is meant as an index kind and not a viewport kind.

A test should pin down four behaviours. On a BOQ row with an input column that is not read-only, the formula text box is editable, and a quantity with a folder source filter shows its effective quantity. On a folder-header row, the formula text box is read-only and empty. A selection mixing item cells with a header cell raises the rectangular-range exception. A selection of only item cells in input columns produces a summary whose Count equals the number of those cells. I would also cover the fallback `items` array, so that it contains only BOQ-kind items from `_boq.Items`.